The BL001 pressure transmitter block does not set itself up when it is created. A new instance has no reference, title, revision or last-modified date, and it has no input or output tables. It should be ready to use as soon as it is built. The instrument-module B001 block is built on top of it and needs the same thing.

BL001 declares `CalcTitle`, `CalcRevision` and `CalcLastModified` as constants, but nothing copies them onto the calculation. The update routines are also not wired to the base class, so a fresh instance has empty metadata and no tables. I'll add a parameterless constructor that sets `UncertaintyRef` to "BL-001" and fills `Title`, `Revision` and `LastModified` from the constants. It also sets `OptionsTitle` to "Transmitter" and hands `UpdateInputTables` and `UpdateOutputTable` to the base delegates `UpdateInputTablesMethod` and `UpdateOutputTableMetod`, so the base class can refresh the tables later. Finally it builds the tables once. That last property name is spelled that way and probably has to match the base class exactly.

"02/06/2021" is day-first, so I parse it with the en-GB culture rather than the current culture, which could read it as 6 February. B001 sets its own `UncertaintyRef` from its type name after this constructor runs, so its override holds. The transmitter range tables have no rows, so a model picked from them works from zero specifications. A test should check that a new BL001 has "BL-001", a last-modified date of 2 June 2021 and built tables, and that a new B001 reports "B001".